In the planet fleet helpers, the methods that total the fleets' defensive firepower and find the fleet closest to a point use generic local names such as num and num2. That makes the closest-fleet search hard to read and easy to get wrong when editing. The locals should have names that say what they hold, with behaviour unchanged.

GetTotalDefensiveFirepowerInFleets sums GetDefensiveStrengthMetrics().Both over every entry in Fleets into a local called num. GetClosestFleet walks Fleets, skips any fleet for which IsDeadBlueprintFleet() is true, and computes the squared magnitude of CurrentPosition minus GP into num. It keeps the smallest value so far in num2, which starts at positive infinity, and records that fleet as result. Because num and num2 carry no meaning, it is easy to confuse the candidate with the running best. I am renaming them to total, sqrDistance and closestSqrDistance. Keeping "sqr" in the names makes it clear these are squared distances, so nobody compares them with plain distances later.

I am changing nothing else. The strict less-than still keeps the first fleet on a tie. Result stays null when there are no fleets or all are dead blueprints, and the infinity start value stays. Since only names change, callers need no edits. Any tests should show the same outputs for an empty list, a list of only dead fleets, and a tie between fleets.